On the video screen, pressing D-pad up or down fires the ENTER action twice, once on press and again on release, while the centre key fires it only once. All three keys should trigger ENTER a single time, on key-down only, so navigation doesn't double-activate.

In VideoView_KeyPress the condition mixes && and || without grouping. Because && binds tighter than ||, it reads as "action is Down and key is DpadCenter, or key is DpadUp, or key is DpadDown". So up and down pass on any key action, including the up event, and HandleInput(NavigationInput.ENTER) runs on both press and release. The existing doc comment even describes this behaviour. The likely intent was for the Down check to cover all three keys.

The fix is to put the three keycode comparisons in parentheses, so the Action == Down test applies to all of them. Splitting them into separate branches would also work, but grouping keeps one branch and one call to HandleInput. Centre keeps its current behaviour. Up and down still set e.Handled on down. On key-up they now skip this branch, so whatever later branches do with them needs a look. The doc comment also has to be updated to say all three fire on key-down only. A test should send down and up events for each of the three keys and check that ENTER is raised exactly once per key.